Three bugs in the offline typing game. In the certificate practice and competition modes, the recorded answer is the full expected sentence rather than what the player typed, so accuracy and WPM come out too high. Pressing Enter again while the arrow is still flying can fire a second shot. After the last question, a new balloon still appears behind the result panel. All three should behave correctly.

In ShootBallOffline, the first thing that happens is `ipfContent.text = _curWord`. After that, the certificate branch builds the answer entry and adds it to `_answers`. So the answer probably reads the overwritten field, and it gets the target sentence instead of the player's text. I'll move the overwrite below the block that records the answer, so it becomes display-only. Writing the text also goes through the input-change handler, which strips double spaces and then sets `btnShoot.interactable = true` every time. That probably re-arms the shot mid-flight. The handler should instead copy `ipfContent.interactable`, so the button only enables while the field itself accepts input.

In the two places that compare `_curIndexQuestion` with `_numberQuestion`, ShowResultOffline is called, but the code then falls through. It schedules the 1.5 s DelayedCall, or resets the shoot button and balloon. An early return fixes both spots.

The tests need to check three things. In certificate practice, a partial answer is scored on only the typed letters, and a second Return press doesn't skip the next question. After the final practice word, no TypingBalloon appears on screen once the result panel is showing.